Hiding behind a cover that has no fire anchor breaks the hide routine. The hero never gets his controls back, and the capsule never returns to standing height once the cover's zone leaves him. Such covers should still hide him cleanly, and walking out should stand him up again.

In the hide coroutine, when a hiding place lacks a shoot anchor, the code logs an error. It then still reads shootAnchor.transform.position to build fireDestinationAnchor. That throws, so the coroutine stops before the controllers are turned back on. I'll make fireDestinationAnchor null when shootAnchor is missing. Code that uses fireDestinationAnchor probably needs checking for a null value.

There is a second problem. After the one-second wait, the collider restore passes possibleHiding to ChangeCollider. If the zone exit fires during that wait, possibleHiding has already been cleared. So I'll capture the hiding place type in a local before the wait and pass that local instead. The test should destroy the ShootAnchor and hide. It should then assert amIHiding, an enabled Reload control and a capsule height of 1. Next it moves the place away, and after the wait it asserts amIHiding is false and the height is back to 1.8.